The registry scans run off the UI thread but assign fresh bound collections directly, while rows are already added through the dispatcher. This risks cross-thread binding errors. Also, the drive-letter lookup crashes when the MountedDevices key does not exist, for example on an offline hive without it. Both should be fixed.

Right now the USBSTOR scan assigns a new ObservableCollection to USBSTOR on whatever thread it runs on. Elsewhere rows reach the bound collections through Application.Current.Dispatcher.BeginInvoke at Background priority. So the replacement and its change notification happen off the UI thread, while the adds are marshalled. I route the reset through the same dispatcher at the same priority. The dispatcher probably runs same-priority items in the order they were queued, so the reset should land before any queued add. Doing it this way keeps the pattern the other view models use, rather than locking or synchronous Invoke. The same treatment goes to WPDBUSENUM, Win7EL, WPD, MountedDevices, Mac, Linux, VolumeInfoCache and Setup. Some of those files also need using-disposal of readers.

Separately, mountedDevices opens the hive key and calls GetValueNames on it with no check. A missing key gives null and throws. I guard with a null check so it returns null, matching the doc comment, which I update. A test should cover an absent key returning null. It should also confirm that a rerun shows only the new rows, reset before the adds.